The logging helpers in Common (Assert, Info, Warning and Error) compute the caller's file, method and line but never emit anything. Failed asserts and reported errors therefore leave no trace. They should actually log, at the matching severity and with the caller's location, so problems can be diagnosed.

Right now each helper calls GetStackInfo to fill fileName, methodName and line, and then drops them. Assert and Error go on to call OnError, but nothing is written anywhere. The location is already being worked out, so the missing step is to pass the message and the location to Log. Info goes to Log.Info and Warning to Log.Warning. Error and a failed Assert go to Log.Error, and I run their message through GetDebugMessage first, so they get the same decorated text the debug path expects.

I keep the logging call ahead of OnError so the message is out before any error handling runs. Assert must stay silent when the condition holds. A test should send Console.Error to a writer and call LogUtils.Assert once with a true condition and once with a false one. It should then check that only the failing message appears, which assumes Log.Error probably writes to stderr.